The master/detail resource generator produces .resx files that contain the same key more than once. The `_Button_Tooltip_Remove` entry for the master model is written twice. Models that appear in several of the popup, detail and lookup lists also get their `_Label_` entries written again. Duplicate data names make the resource file invalid, so the generated project fails to build. Each resource key should appear exactly once, no matter how the models overlap across the lists.

The method builds the resx lines as a list of strings, and it has three sources of duplicates. The master model's `_Button_Tooltip_Remove` block is added twice in a row, so one copy simply goes. The popup loop over `lookuppopupmodels.Distinct()` writes label entries for every property of each popup model that is not in `exceptString`. That model may also be in `detailmodels` or `lookupmodels`, which probably already produced those labels earlier in the method. The loop over `lookuppopupdetailselectmodels` can repeat a model already handled by the popup loop.

I considered collecting keys into a set and skipping repeats. That would touch every emit site, though, and the code is built around model lists. So I follow the same pattern used in the sibling resource generator. In both popup loops I filter `listP` with `!detailmodels.Contains(popupmodel) && !lookupmodels.Contains(popupmodel)`. I also iterate the detail-select models with `.Except(lookuppopupmodels)`. The filter only empties the property list, so any non-label entries written later in those loop bodies still need checking for overlap. I should confirm the earlier detail and lookup passes really emit the same label keys, so nothing goes missing. A test should generate ListEdits for a model that is both a detail model and a popup target. It should then assert that the resx loads and that each key, including the remove tooltip, appears once.